Importing contacts from a spreadsheet brings in only names, phone numbers, email and postal address. Many guest lists we receive also say when each guest arrives, when they leave, and which room they are in, and all of that gets thrown away. Staff then have to key in every booking by hand. The contact import should also read an arrival date, a departure date and a room name after the address columns. When all three can be read, the guest should be booked into that room at the active venue for those dates, the same way a new booking starts. Rows without a readable stay should be imported as plain contacts, as they are today.

Today ImportContacts reads each row into an SdlContact with cell() and addressLines() and collects them all. It then sends the whole array in one call to AppConfig.LITE2WEB.ImportContacts through send(), which serializes with BinaryFormatter. The return value is the contact count when that send succeeds, or 0 when it does not. Nothing past the address columns is read, so any stay information in the sheet is lost.

A reservation has to point at its contact's ID, and the bulk import never returns IDs. So a contact that comes with a stay must be saved on its own with SaveContact, which fills in the ID by ref. Then I attach it with addContact and save the reservation with SaveReservation, passing pUserID. Contacts without a readable stay still go through the bulk path. To do this I pull the serialization out of send() into a serialize(object) helper that both paths use. The return value becomes the number booked plus the bulk count. A failed bulk send now gives lBooked instead of 0, which seems right, because those bookings have already been saved.

The new stay(row) helper builds the reservation the same way the new-reservation wizard starts one. It uses the channel, the active venue, cached arrival and departure times, two adults, "<Guest>" as booked-by and pay-by, the configured confirmation deposit percentage and the active user's name. The room is found by matching column 15 against SdlCache.Rooms on the trimmed ProductName. The dates in columns 13 and 14 are parsed strictly as dd/MM/yyyy with the invariant culture. If the room is unknown or either date fails to parse, stay() returns null and the row stays a plain contact. So a date written like "2027/06/20" leaves that guest unbooked rather than booked on wrong dates. I do not check that departure comes after arrival. That probably needs a look.

The test should use one row with a valid stay, one blank row, one contact with no stay at all, and one row whose arrival is in the wrong date format. It should then check that three contacts are stored in order and exactly one reservation exists. That reservation should belong to Mary's Row_ContactID, carry "Room 1 - Double" and the parsed dates, and have a 50% deposit. These values depend on the cached room type name and the configured deposit percentage.